The console's "publish" command sends the wrong values to PublishTransaction: the second argument and the parsed delta end up in each other's parameter slots. Publishing from the console should pass the delta and the second token to the right parameters, so transactions go out as intended.

Right now the "publish" case calls _transactions.PublishTransaction with a[1], then a[2], then the delta that ReadDelta builds from Rest(line, 3). The method's parameter order probably runs as the first argument, then the delta, then the extra string. With that order, a[2] goes where the delta belongs and the delta goes where the string belongs. If both parameters are typed, that should not compile. If they are loosely typed or have a conversion, the call is silently wrong. I'll confirm the signature before editing.

The fix is to reorder the arguments at this one call site to a[1], ReadDelta(Rest(line, 3)), a[2]. I'm leaving the method signature alone, because other callers probably depend on it and this console line is the only broken one. Parsing stays as it is: a[2] is still the second token, and the delta still starts at token index 3. A test should run "publish" with distinct values and check that PublishTransaction receives the delta in its delta parameter and a[2] in its last one.